Several scenes and controls write a full turn as the bare literal 6.2831855f, and half a turn as 3.1415927f. Readers have to recognise those numbers as 2π or π, and a mistyped digit would go unnoticed. The code should name these angles so that its intent is obvious.

In WhiskersScene, the return value for the 0.3 s hop arc builds its angle from `angle * (1 - s) + 6.2831855f * SignatureArt.EaseIn(s)`, and it reports 0 once s reaches 1. The comment above it already says the arc does a full turn of 2π. The literal is the float value of 2π, so replacing it with Mathf.Tau gives the same number. Positions, the 22 px rise and the s >= 1 case all stay as they are.

This is a sweep rather than a single fix. The same literal appears in HeavyShellScene, LeafBladeFlurryScene, EffectLook, SingScene, TrainingStage and CareerItemIcon, and each of those should use Mathf.Tau too. The HeavyShellScene ridge also hardcodes 320 where FellPeriod is meant, so both should be fixed there.

I am choosing Godot's named constants over a private constant in each file, because Mathf.Pi is already used next to these literals. Odd literals such as 15.079646f and 0.3926991f can stay as they are for now.

No test should be needed beyond checking that the rendered frames are unchanged, since the numeric values are identical.